The detail-grid control, the one that opens a form dialog to insert or edit rows or asks before deleting, carries using directives it no longer needs. Several other files have the same clutter. It should be trimmed so the dependencies the file actually has are clear and it builds cleanly.

The file is the detail-grid control that opens a dialog of the configured form type or deletes after confirmation, raising Before and After events with the current header. Its using block still imports namespaces that its code probably no longer touches: Market.Base.Forms.Componentes.Grid, Market.Base.Forms.View.Forms, Market.Model.Constants.Data, Market.Lib.Conv and Market.Lib.Data. These look like leftovers, and they make the control appear to depend on grid components and forms it does not use.

I intend to remove only directives that the compiler confirms are unused, and to keep the System, Windows Forms, grid-functions, entity and persistence imports. That is better than a blanket cleanup that might take out something an extension method needs. Extension methods and attribute types are the cases to watch, because dropping the namespace that brings one into scope breaks the build without any obvious name pointing back to it. The same cleanup goes on in the neighbouring files. The test is simply that the project still compiles and the control behaves as it does now.